The on-device event refinement composer still imports decoder message namespaces it never uses: OnDeviceMsf, OnDeviceSmtp and OnDeviceMmsMms4. These dead dependencies clutter the file and tie it to decoder areas it does not need. Drop them without changing behaviour.

This file is in the NORRIRA.Refinement.OnDevice.Event namespace. It imports NORRIRA.Decoder.Messages.OnDeviceMsf, OnDeviceSmtp and OnDeviceMmsMms4, but the composer appears to need only the OnDeviceCommon, OnDeviceFtp and OnDeviceHttp message namespaces. It also uses the SMTP, FTP and HTTP event data models. A sibling file has the same stale Msf and Smtp imports, and the cleanup elsewhere in the refinement code is trimming unused usings as well. So I'm removing only those three directives. I'm not reorganizing the using block, and nothing in the class body changes.

The risk is that some type resolves only through one of these namespaces, for example an SMTP message class that shares a name with the NORRIRA.DataModel.Event.Smtp type. Before removing them I'll check that every type reference still binds to the same type and that there is no new ambiguity. A clean build is the real check. The existing refinement tests for this composer should pass unchanged, because behaviour stays the same.